Surface statistic labels for volume surfaces show unreadable text for the base and comparison surface entries. They appear to print an object's default string form rather than a meaningful identifier. Users need these lines to show the actual surface names so the label is useful.

When a surface is an IVolumeSurface, the code builds the stat label by concatenating volSurf.BaseSurface and volSurf.ComparisonSurface directly into statString. That relies on the implicit ToString of those surface objects. They probably don't override it, so the label shows something like a type name rather than which surfaces were compared. The fix is to append the Name property of each referenced surface, which is what a user recognises in the drawing. I prefer this over overriding ToString on the surface type. That would be a wider change, and other code may depend on the current string form.

One edge case is a volume surface whose base or comparison reference is null. Plain concatenation of a null gave an empty string, but dereferencing Name on it would throw. I should check whether these references can ever be unset and guard if so. A test should pin down that the label contains the exact names of both referenced surfaces whenever ShowBaseSurface and ShowComparisonSurface are enabled.